Every event class in Valdemex.Components hooks its emit handler into the base OnEventImpl delegate with a long expression: it calls Delegate.Combine by hand, passes OnEventImpl and a new handler, and casts the result back to EventBase.OnEventDelegate. The classes include SyncThemePickerDataEvent, HotspotStatusChangedEvent, GameReadyEvent, GameStartEvent, the menu and preload events, and others. The cast is noisy and repeats in every constructor. A mistyped cast would only fail when the code runs. I'd like these constructors to read as ordinary C# delegate subscription. Behaviour must not change: any handler the base already set stays in place and OnEmitEvent still runs.

Right now each event constructor calls its base with a numeric id, such as 909727127330233460uL for SyncThemePickerDataEvent. It then rebuilds base.OnEventImpl with Delegate.Combine, putting whatever is already there first and a new EventBase.OnEventDelegate wrapping OnEmitEvent second. The result comes back as a plain Delegate, so it has to be cast to EventBase.OnEventDelegate. The comment on the first class says this: Combine keeps any handler the base already put in OnEventImpl, and emitting then also raises the static OnEvent. Nothing here is broken. The form is just verbose, it repeats across many classes, and the cast is something the compiler can do for us.

C# already has an operator for exactly this. Writing base.OnEventImpl += handler on a field or property of delegate type compiles to Delegate.Combine followed by a cast to the delegate type. So the meaning stays identical. The existing invocation list comes first and OnEmitEvent is appended after it, and a null starting value works the same, because Combine with null returns the other delegate. That means the ordering the comment relies on is kept: the base's own handler still runs before OnEmitEvent. I considered moving the subscription into EventBase, or using a helper that each constructor calls. Either would change where the wiring lives, and the base would have to know about a handler that each subclass defines on its own. The compound assignment is the smallest change that removes the cast, and it leaves every class's shape alone.

One thing to check first is what kind of member OnEventImpl is. If it is a field or a property with a getter and setter, += works as read, combine, write, the same as the current code. If it were declared as an event, += from a derived class would go through the add accessor. A field-like event already adds with Combine, but a custom add accessor could do something different, so I want to confirm the declaration in EventBase before relying on this. I also need to keep the base. qualifier, so the assignment targets the inherited member even if a subclass hides it with a member of the same name.

The same rewrite should be done in every constructor in this file that uses the pattern. That includes the class under the comment and the ones from SyncThemePickerDataEvent through PreloadReadyEvent. Other event files probably use the same line and should be changed too, so a search for Delegate.Combine paired with OnEventDelegate will find them. The comment about Combine still describes the behaviour correctly, since += is Combine, so it can stay as it is.

For tests, I want one that builds an event and confirms that emitting raises the static OnEvent exactly once per emit. A second test should cover a base that already installs a handler in OnEventImpl: both handlers should run, with the base's first. Creating two instances should not make the same instance's handler run twice, because each constructor only adds to its own instance's delegate.